The PDF export code builds its header rows by running each fixed column label through string.Format with no arguments before wrapping it in a Phrase, for example "regId", "p_station" and "system_datetime". The formatting call does nothing and makes these lines noisy to read. The wanted outcome is that the header cells pass their literal labels directly, with identical PDF output. The same cleanup should apply across the other report exporters and the fleet-info error log message.

In this report's header case, the code creates a PdfPTable from widths, sets it to full width with a light gray default background, and then adds eleven header cells. Each cell is a new Phrase built from string.Format applied to a constant label, using fontPDF. None of these labels contain braces or placeholders, and no arguments are passed. So string.Format simply returns the same text, and the call only adds clutter. I want to pass the literal straight to the Phrase constructor.

This does not change the rendered header. Order, text, font and the document.Add(table) call all stay exactly as they are. The one case to watch is a literal containing "{" or "}". Once the call is dropped, braces would no longer need to be doubled, and a label that relied on format escaping would change. None of these labels have braces. I'll make the same edit in the sibling exporters, which use the same pattern, one with an explicit empty object array. I'll also apply it to the logAdd message about fleet information.

There is no behavior to test beyond the header text. A check that the first table row of a generated PDF reads regId, mId, mDescription, p_station and so on through system_datetime, in that order, would pin it down.